The deployment summary reports wrong per-table row counts. For a message such as "T 5 of 10 row(s) of T inserted, 4 updated, 1 deleted.", the number that should be recorded as inserted is never picked up, and the total processed figure is probably counted in its place. The Inserted, Updated and Deleted totals should reflect the inserted, updated and deleted numbers in the message, so the summary can be trusted.

The message is broken up with Regex.Split, and the pieces are walked with a counter that a switch maps to columns: 1 is inserted, 2 is updated and 3 is deleted. Regex.Split returns the text before the match first, then each captured group in order. The current pattern starts at "of" and captures the total processed, then updated, then deleted. The inserted count comes before "of", so it is never captured. Because the message starts with the table name, index 0 is that leading text, and the total probably lands at index 1 and is added as Inserted. The comment describing index 0 as the total is wrong, which likely hid the bug.

I'll change the pattern to capture the number in front of "of" and to match the total without capturing it. That puts inserted, updated and deleted at indexes 1 to 3 and leaves the switch as it is. I'll fix both comments to match. Named groups with Regex.Match would be cleaner, but this keeps the existing loop. I still need to check how the loop handles empty pieces, because the existing comment says only non-empty ones advance the counter, and an empty leading piece would shift every index. A test should feed "T 5 of 10 row(s) of T inserted, 4 updated, 1 deleted." and expect 5, 4 and 1 added to Inserted, Updated and Deleted.